The test ROM's composite maps are too thin to exercise the composite map editor. Monster objects point at monsters that have no names in the ROM, because every event past the first two is empty. The maps are also laid out so they never grow large in either direction. I want tests that open the Composite maps node to see realistic content: monsters 0 and 1 with readable names, a monster object on each map that uses them, and maps sized and placed so scrolling, drawing and the property tree can be checked on both a tall map and a wide map.

Right now `AddEvents` writes a pointer table of 0xA00 events into table A. Event 0 and event 1 get real bytes, and every other event is a single terminating byte. The start address is worked out by subtracting `Event0.Length`, `Event1.Length` and 0x9FE from `EventTableB`, so the data ends exactly where table B begins. The per-index length sits in a nested ternary inside the loop, and the bytes for 0 and 1 are copied in separately before the loop. Adding any more non-trivial events means editing the start formula, the loop ternary and the copy code, and keeping all three in step by hand.

The editor tests need monster names, and the comment I'm writing assumes those live in the event table: event 2255 for monster 0 and 2256 for monster 1. I'll give those two events the texts "Goblin" and "Bat", each followed by a zero byte. I'll check in the project that this is where the editor really reads names from. I don't want to stretch the ternaries further. Instead, a small `EventData(i)` returns the bytes for each index. The start is then `EventTableB` minus the sum of all lengths, and the loop both writes the pointer and copies the data. That gives one source of truth, the invariant "ends where table B starts" holds by construction, and any later named event is a one-line addition. 2255 and 2256 are both below 0xA00, so they fall inside the loop.

One side effect is that the data of every event up to 2256 now starts a little earlier, because the names take space. Pointers are written relative to `EventTableA` from the running position, so anything that reads events through the table should be unaffected. Events 0 and 1 keep their bytes and their order. `EventData` builds fresh arrays for the names on every call, which is fine for a test builder.

The map data changes alongside. Map 0's piece list moves piece 2 so it sits at 5,40. That makes the map tall, 8 by 42 tiles going by the new test's summary. Its monster object becomes monster 0 at 6,4, which lies inside the 8-wide map; the old bytes placed it at 20,6. Map 1 gets its piece at 40,2, which makes it wide (43 by 4). It also gets palette 4 and an object that is monster 1 at 41,3. Together these give one map that needs vertical scrolling and one that needs horizontal scrolling, and each map has a named monster to show. I'll keep the byte comments next to each array so the positions can be read without decoding.

The other files that change with this one depend on these bytes. The new composite-map test expects the whole-map bitmap of map 0 to be 128 by 672, which is 8 by 42 tiles of 16 pixels. It also checks pixels for trigger 1 at the origin, for piece 1 drawn in palette set 4, and for a collision tile. The more-info view and the property tree will presumably print monster names, so the names have to resolve through the event table.

The tests should pin down the bitmap size of each map, a few known pixels from pieces, triggers and collisions, and the monster name shown for each map's object. Existing tests that read event 0 and event 1 text should still pass, which confirms that moving the start address broke nothing. If any test hard-codes the old start address of Event0, it needs a look.